The PHASE enum has built up a pile of aliases for the same few values. A is also PHASE_A, P_A, L1 and PhaseA. All is also PHASE_NA, THREE, TOTAL, Total, VAU, MULTIPLE, RESIDUAL and others. Different forms pick different names for the same thing, so the code is hard to read and to search. Nothing stops a new alias from being added next to the others. I want the enum reduced to its canonical members, None, A, B, C, N, All, Gnd plus the temperature-sensor values, and every caller brought onto those names. Behaviour must not change.

In this form the breaker-size handling reads and writes through PHASE.PHASE_NA, and that covers the paste, the load from the device and the write path. When the meter reports decimal.MaxValue, the box shows as varying and nothing is stored in objSettings. The alarms grid tags its Global I and V rows with PHASE.PHASE_NA. The per-phase rows come from a loop that runs from PHASE.PHASE_A to PHASE.PHASE_C. For phase-zero meters those rows carry only voltage. For other meters the loop returns early at PHASE_B when there are 1 or -2 conductors, and at PHASE_C when there are 2.

The underlying problem is the enum itself. PHASE_NA, VAU, THREE and Total all equal All, and PHASE_A equals A, and so on. Because each alias has the same numeric value, every use here compiles to the same constant as the canonical name. Row Tags set to PHASE_NA compare equal to PHASE.All anywhere else, and the loop bounds are the same integers. Nothing behaves differently; it is only naming. The duplication makes it unclear whether PHASE_NA ("not applicable") and All mean something different. They do not.

I am choosing to delete the aliases outright, not to mark them [Obsolete]. Deleting them turns every leftover use into a compile error, so no caller can be missed. A deprecation attribute would only produce warnings, and the old names would keep spreading. I keep the canonical set None, A, B, C, N, All, Gnd and the L = 6 and LC = 7 temperature entries as they are. In this file that means PHASE_NA becomes All, PHASE_A/B/C become A/B/C, and the loops become A to C. The other NetConfig forms need the same treatment: VAU, CT_N and THREE for the CT and VT settings and the clipboard list, and Total in the energy grid and the counters. The rest of the callers across the solution, probably the drivers that used L1, PhaseA, NEUTRAL, GROUND, Unspecified and the like, will show up as build errors and need the same mapping.

There are edge cases to watch. Any code that turns PHASE into a string will change output, because Enum.ToString on a value with several names returns one of them and that choice is not defined. Serialization, logging and saved settings files that store names are the likely places. I need to search for ToString, Enum.Parse and Enum.GetName on PHASE. Anything that parses stored text such as "PHASE_NA" would now fail, and that needs a look. Numeric storage is unaffected.

The loop increments ePhase from A to C. That stays correct because A, B and C are still consecutive at 0, 1 and 2. The early returns for 1, -2 and 2 conductors keep the same limits.

A test should pin down a few things. The alarms grid for a phase-zero meter should have two Global rows tagged PHASE.All and then rows tagged A, B and C. For conductor counts 1, -2 and 2, the row tags should stop at A, at A, and at B. Breaker-size values set through PHASE.All should round-trip through the settings object. A reflection check that every PHASE name maps to a distinct value would stop aliases from coming back.